Several arc helpers in the Grasshopper curve assistants give wrong geometry. When an arc is converted to a polyline by step distance and the steps fall short of the arc end, the polyline loops back to its start instead of ending at the arc's end. Stepping by a distance larger than the arc's diameter returns an array built from NaN. Perpendicular frames on arcs have their axes in the wrong roles. Length-to-parameter lookup ignores where the arc's angle domain starts. Arcs should behave like open curves from start to end.

The polyline builder takes the stepped angles and, when the last angle is not exactly t1, appends polyline[0]. That makes sense for a closed circle, and this code was probably copied from there. An arc is open, though, so it has to end at instance.PointAt(t1). The capacity of angles.Length + 1 already leaves room for that point. The stepping routine computes the angle as 2·asin(d/2r). When the distance exceeds the diameter, Asin returns NaN, and that NaN is passed straight into t0.ArrayTo(t1, angle). I return just { t0 } in that case, which gives a single start parameter, and the polyline step then appends the end point. Rejecting the large distance would be the other option, but that is harsher than needed, because a large step simply means "start and end". The comment should say so.

In the perpendicular frame, the comment says the plane uses D as its x-axis and its normal follows the tangent. The constructor Plane(origin, xAxis, yAxis) was given N first, so D became the y-axis. Swapping the arguments to (P, D, N) puts D on x and N on y. Since N = T×D, the normal D×N then runs along T. That should still be checked against how the circle assistant builds its frames.

For length-to-parameter, AnglePerLength gives an angle measured from zero. An arc whose domain does not start at 0 needs T0 added before the IncludesParameter check, or valid lengths get rejected. Tests should cover these cases: an arc stepped unevenly ends at its end point; a distance above 2r gives exactly start and end; the frame's x-axis is radial and its normal is tangent; and on an arc with nonzero T0, a length of 0 maps to T0 and is reported as valid.